The external-command exposure control plugin leaks a Process handle every time it runs the configured start or stop command. Over a long imaging session with many exposures, these handles pile up. Each launched command's Process object should be released once the command has been started, while the launch behaviour and error logging stay as they are.

Today, the start and stop paths each call Process.Start with their prepared ProcessStartInfo (psInfoForStart, psInfoForStop) and drop the returned Process. Process is IDisposable and holds an OS handle. Discarding it leaves the handle open until the finalizer happens to run, so a session that fires a command per exposure builds up open handles. I don't need anything from the process, such as an exit code or output, so I wrap each call in a using block with an empty body. That disposes the object at once. It does not wait for the command or kill it, so the launched command keeps running on its own.

Process.Start can return null when no new process is started, for example when an existing one is reused. A using block accepts null without error, so no extra check is needed. The try/catch, the check that the command string is non-empty, and the logging of the message and stack trace all stay as they are. A test should confirm that the start and stop commands still launch, and that a failing launch is still logged rather than thrown.